When the stage list is reopened at the page it was already on, it keeps showing stale rows. For example, after a 3-star pass the row's star share doesn't update. Reopening should always show current data, even when the target page is unchanged.

Right now, when not dragging, the page-jump method turns its 1-based `index` into a 0-based one. It only does work when that differs from `PreItemIndex`. In that case it sets `PreItemIndex` and `_sliderIndex`, calls `RefleshItemsFromPreItemIndex`, resets auto-slide data with `ResetSliderDataForAutoSlider`, and fires `onPageChange`. When the list is opened again at the same page, the guard skips all of that, so the item views keep whatever they rendered last time. That is why a finished stage's new star percentage never appears.

I'll drop the equality guard so the refresh always runs when not dragging. I could keep the guard and refresh only the items in the else branch. But keeping one path is simpler, and `onPageChange` firing on the same page is probably harmless, though listeners still need a look for side effects. The dragging branch stays as it is. The test should complete a stage with three stars, go back, reopen the stage list, and assert the updated percentage ("33%") appears.